Loading a palette fails when the file is read-only, because the file is opened as if it will be written. Saving goes wrong without a word: any error while writing is swallowed and the user believes the palette was saved. Read-only palettes should load, and failed saves should show the error.

The load handler builds its FileStream with only FileMode.Open. That asks for read and write access, so a read-only or locked palette throws, even though the code only reads it through a BinaryReader. Passing FileAccess.Read is enough and changes nothing else in the load path. The save handler writes the bytes inside a try whose catch is empty, so every failure is silent. I'll report ee.Message in an error MessageBox and use save.Title as the caption, so a test can tell this box apart.

Showing the box is not enough on its own. FileStream buffers the bytes BinaryWriter hands it, so a disk-full or similar error may only appear when the stream is flushed on close. I think that happens in the finally, which is outside the catch. So I'll close bw inside the try, and the catch will see that error too. A test should load a read-only file and then save to a path that fails. It should check that the save's caption shows up. The dialog helper has to answer the message boxes and return their captions.